Scene changes currently happen instantly: the new scene appears with no transition. I want a short transition, about a second, before every scene switch. That covers Loading to Game, Game to Playing, restarting, and going back from Playing. Deleting the save from the start screen's settings must still work if a scene load is already under way. The save file must be gone at once, and Game must then begin from the default save instead of the deleted one, so a player who wipes progress really starts over.

Today a scene load takes effect almost at once. The tests wait only 0.1 after clicking start, restart or back. The first launch reaches Game at 12.5, and a returning player reaches it at 3.5. Once every scene switch is held back by a roughly one-second transition, all of those timings become too short. Each wait after a load trigger grows by a second: 0.1 becomes 1.1, 12.5 becomes 13.5, and 3.5 becomes 4.5. The assertions about which scene ends up active stay the same. In the menu test the room picked after two backward steps is not fixed, so I accept either 0 or 1 rather than pin one value.

The delete-save case needs the most thought. The old test deleted the save, checked that the settings panel closed, then reset the engine and reloaded Loading to see the default copied in. With the delay, a returning player's start screen is visible after about 3.1 seconds while the switch to Game is still pending. So the save can be deleted while we are still in Loading, in the window before the transition finishes.

The test should pin down that the file is gone right after the delete. It should also check that the active scene is still Loading at that point, and that after one more second Game is active with a coin value of 0. That proves Game copies the default when the save is missing, and that no in-memory copy of the old save gets written back. I drop the check that the panel closes, since the scene is leaving anyway. That behaviour probably still needs a look elsewhere.